In the driver cash bulk form, ticking 잔액전체이동 (chkAll) disables the cash amount box. When the pay reason or pay type then changes, the tick clears but the amount box stays disabled. The user cannot type an amount without reopening the form. Unticking should always free the amount again.

Two handlers in the bulk form reset chkAll when something changes. One is around the reason change and re-enables chkAll while unchecking it. The other runs on a pay type switch back to 12701; it hides chkDrBranchYN, disables chkAll and unchecks it. Neither handler touches payCash. Ticking chkAll disables payCash, so setting Checked to false in code leaves the amount box locked with no tick to explain why. I'm not sure the uncheck fires the click path that would re-enable it, since the form wires OnClick. Setting payCash.Enabled = true right next to each reset is the least surprising fix. It keeps the rule "unticked means editable" in the same place the tick is cleared.

The test should sign in, pick pay type 12702, and then run two cases: a reason change to 13028 and a type change to 12701. Each case starts by clicking chkAll and confirming payCash is disabled. After the change it asserts that chkAll is unchecked and payCash is enabled, labelled by which field changed.